Several return-home and crash tests do not play the game the way a player does. They push loot straight into the plane's hold. They press ReturnHome at fixed times from the input script without steering. They crash the plane by having it attack itself. So they bypass the real pickup, dive and shoot-down paths, and they can pass or fail on timing alone. The crash test also assumes every lost part is replaced by its slot's starter, which is wrong for a lost starting gun: that part stays fitted. These tests should earn their cargo in flight, dive home under control, be shot down for real, and check the actual crash rules.

Right now `TwoReturnsHomeInOneStartAreBothSaved` bakes the whole run into the start's input script. It presses ReturnHome at 11 and 26, clicks through workshop, hangar and level at fixed seconds, and then runs the engine until `Time.unscaledTime` reaches 25.5 and 36 before asserting. The cargo comes from instantiating `genericItemPrefab`, calling `SetupLoot` with CR_Scrap or CR_Tube, and handing it to `PickupPickup`. Oil is topped up with `ChangeCurrentOil(100f)`. None of this goes through a real catch or drop. If the plane is not placed to dive at the scripted second, the schedule probably just drifts out of step with the game.

The dive itself needs steering. The plane has to be heading away from the portal while ReturnHome is held. So I want one small helper, `DiveHome`, that holds ReturnHome through `RewiredDeviceStandIn` and steers toward the launch point with `StartTests.FlyAndAim` each frame. It stops as soon as the state leaves LEVEL, or after 3 seconds. Then it releases the button and aims at the player's own position so nothing keeps steering into the dive. If the dive never starts, the helper simply returns. The rock test's `Assert.Equal(DIVE, ...)` right after it catches that case, and the two-returns test catches it through `Until(RETURN_HOME, 12f)` followed by the money and encyclopedia asserts. I keep a driving loop rather than a longer fixed-time script because the loop reacts to the state instead of guessing when it will change.

For the two-returns test I record the launch position once. Then I loop twice: catch a fish (its oil plus an entry among the run's finds), dive home, wait for RETURN_HOME, give it a second, and click ButtonWorkshop. Money and the encyclopedia count must both rise. After the first pass I go back through hangar and level and wait for LEVEL. The final asserts on two RETURN_HOME states and ending in WORKSHOP stay as they are.

The rock test gets its cargo by shooting down the level's turret with `EconomyTests.ShootDown("EN_Turret")` and flying into the drop, then uses `DiveHome`. Its loop currently counts hits through `PlayerView.OnPlayerCollision`. Waiting for the Rocks object under `islandParent` to go inactive ties the loop to the rock actually being struck. It also leaves no static event subscription hanging between tests.

The crash test should be shot down through `StartTests.ShotDown()` rather than `GotAttackedBy` on itself. It should wait for CRASH_HOME with a 15-second bound and check that it was the last state recorded. The rule I have to encode is that a lost starting part stays fitted. For the two weapon slots, "starting" means any of the three starting guns (primary, alternate, secondary). A gun shifted into a slot may well be the secondary starter. For the other slots it means that slot's own starter. So the expected fitted part after the crash is the starter only when the part was lost and was not itself a starting part; otherwise it is the original. The owned count still drops by one per loss. A starting part owned exactly once must never be lost. The preliminary check that only the alternate weapon and wings match their slot starters stays unchanged.

The tests should pin down the real flow. Cargo is gained by catching or shooting, the dive is entered by holding ReturnHome while steering, the run's finds commit on each of two returns, a rock strike during the dive slows it and drops the last cargo, and the crash panel's losses match what is fitted and owned afterwards.